Pressing the exit-vehicle key during normal play does nothing, because the per-frame input handling never passes that action on to the player mechanics. Players get stuck in vehicles, and the tests only pass because they feed the action in by hand. Exiting should work from the key alone.

Right now TapExit runs a 12-frame loop. It presses R on frame 0 and releases it on frame 6. After every Engine.Step it calls Bootstraper.Instance.MechanicFacade.CheckPlayerMechanic(0, exit, Vector2.zero, exit.PlayerAction.Value) itself, using the ExitVehicle action from the first SchlichtActionSets entry. The doc comment explains why: the loop that processes actions has no line for this one. So the test is doing the game's job, and the real game never dispatches ExitVehicle. I will fix that in the production input path, next to the other actions it already forwards, so the key reaches the mechanic facade on its own. I don't want to extend the test workaround.

Once that is in place the helper should behave like a player. It presses R, steps 6 frames, releases, and steps 6 more, which keeps the same press length and total frame count as before. If the manual call stayed, the mechanic would run twice per frame and might toggle exit or re-enter. The doc comment mentions the missing line, so it probably needs a second look. The tests that use TapExit should confirm the player leaves the vehicle through plain key input alone.